The Management handlers no longer build against the current web-layer contract types. That contract now defines its own LDAP schema-type enum, separate from the one used by the repository access library. The server profile handler assigns one to the other directly when it reads, lists, loads, saves or creates an LDAP server profile, and those assignments no longer compile. Plain `Trustee` and `TrusteeType` references in this namespace are probably ambiguous as well. The handler needs to build again, and a profile's schema type must carry across both boundaries unchanged in both directions.

Right now the handler copies `SchemaType` straight across in five places. Three go from the repository-side info into the web model: building a profile summary, filling the list entries, and loading a single profile. Two go the other way: updating `repoInfo` on save, and building a new `LdapServerProfileInfo` on create. That only worked while both sides shared one enum. Now the web side has `WebLdapSchemaType` and the repository side has `LdapSchemaType`, so each assignment is a type error.

I plan to use an explicit enum cast in each direction: `(WebLdapSchemaType)` when reading and `(LdapSchemaType)` when writing. The alternative is a switch-based mapping function. It would fail loudly on a value it doesn't recognise, but it means more code to keep in sync. The sibling handlers are already taking the cast approach, for example casting `namedUser.Status` to `WebNamedUserStatus`, so staying consistent matters here. The weakness is that a cast maps by underlying numeric value, not by name. I need to check that the two schema enums declare the same members with the same values. If one side has a member the other lacks, the cast still compiles and quietly produces an undefined enum value.

Separately, `Trustee` and `TrusteeType` now probably resolve to more than one type among this namespace's imports. I'll pin them with using aliases to `Obnevio.RepositoryAccess` inside the namespace block, the same way every other Management handler is being treated. In this handler the aliases are harmless even where neither name is used. Elsewhere the renamed web members need matching updates: `WebAuthenticationType.Trust` and `Inherit` in place of the old `Allow`/`Trusted`/`None`, and `loginInfo.DocuSign` in place of `HasDocuSign`. Any other files that still use the old names will have to be found and updated too.

A test should save a profile with every `WebLdapSchemaType` member and read it back through each read path: summary, list and detail. Each time it should get the same member back. That checks both casts at once. It should also assert, member by member, that the two enums' underlying values match, so a later reordering on either side fails the test instead of mislabeling a server profile.